`FindTopPanel<T>` still advertises and handles enum types, and that extra path adds complexity the panel-lookup API should not carry. Callers should get the top-most open panel's id as a plain number type, with a documented contract saying exactly that. They should still get default(T) when no panel is open.

Today `FindTopPanel<T>` reads the last entry of `ordered`, stores `panelKey.Value` in an `int`, and branches. If T is an enum it uses `Enum.ToObject`; otherwise it calls `Convert.ChangeType`. The doc comment promises "an enum or a number type". I want to narrow the contract to numbers only. The method then collapses to a single `Convert.ChangeType` of the key value into T, and the comment is reworded to match. The empty case keeps returning default(T).

The edge case to watch is an enum T. `Convert.ChangeType` does not target enum types, so such a call will now throw instead of converting. Before relying on this, I need to search the project for any caller passing an enum. Probably none exist, but that still needs a look. A narrowing numeric target such as byte can overflow and throw, as it could before. A test should pin that an int request returns the top panel's id and that no open panel yields default.